The view base class and the shell page class it derives from use unreadable member names for getting the shell, setting the title, preparing to show, and applying language. Developers cannot tell what they override or call. Give these members descriptive names, without changing behaviour.

This view class wraps the shell page API in friendlier members. Shell() returns the page's shell, SetTitle(bbLoc) passes the localized text on to the page's title setter, and two overrides forward to OnActivated and OnLanguageChanged. Every one of those base members has an unclear name, and several share one: 쯒 stands for the string title setter, the parameterless prepare-before-show hook and the action-button hook, while 쯚 is both the language hook and the shell setter. They differ only by signature, so each must be renamed by signature, not by name: GetShell, SetTitle, PrepareToShow, AddActionButtons, ApplyLanguage, SetShell and the rest. The shell's own 쯒 stays out of scope. The other page subclasses and views have to follow in the same step, or they stop compiling.

One edge needs a look. Here SetTitle(bbLoc) now calls a base method with the same name. If bbLoc can be implicitly converted from string, C# picks the derived overload and the call recurses. I need to confirm it resolves to the string version. Tests should check that a bbLoc title reaches the shell, that activation runs OnActivated, and that a language change runs OnLanguageChanged.